The synchronous authorization operation type is being retired. Authorization requests must still reach the authorization client through the regular authorization operation, so that notes keep being authorized and no request ends up with no handler once the old value is gone.

In the product's Envia, an early branch hands some requests to cliConsulta. After that, when tipoOperacao is AutorizacaoSincrona, ConsultarRecibo, ContingenciaOffline or Guardar, the method builds an Autoriza client with _terceiro, _operacoesProduto, atualizaQrCode and the rest. The SEFAZ operations switch is losing its AutorizacaoSincrona case, which used to fall through to Envio and call implementador.Autoriza. So this check can no longer key on that value, and I switch it to Autorizar. I could keep AutorizacaoSincrona as an alias, but that would leave a second name for the same path that the switch no longer handles.

The PDV caller now passes TipoOperacaoEnum.Autorizacao, and this check uses Autorizar. I need to confirm whether these are the same member. If they are distinct, the PDV send would skip the Autoriza branch. Autoriza itself probably still tags the batch with an operation type, and that type needs to be one the switch still handles. Every remaining reference to AutorizacaoSincrona needs a look. A test should check that Autorizar reaches the Autoriza client and that ConsultarRecibo, ContingenciaOffline and Guardar still do.